The M8 measurement-rate cap in MainViewModel is a bare literal 5, used in both the comparison and the assignment. The doc comment on MapViewState is vague and does not say what the easting/northing and scale are relative to. The cap should be stated once, next to the receiver-version logic. MapViewState should be documented precisely, so readers and maintainers don't misread it.

Right now the rate clamp checks `version?.IsM8OrOlder ?? false` and `rateHz > 5`, then sets `rateHz = 5`. The comment says it is 5 Hz, and the warning says it is an RTK spec limit. That number is a property of the receiver generation, so it belongs on UbxReceiverVersion as a named constant, probably M8RtkMaxRateHz, next to IsM8OrOlder. Both the comparison and the assignment should use it, so they cannot drift apart. The strict greater-than stays: a setting equal to the cap passes through unchanged, and an unknown version still sends the setting as is.

The same cleanup pass is moving the hard-coded replay fallback coordinates onto ReplayGnssLink elsewhere, so this fits that pattern. The MapViewState summary speaks of "the reference image". It should say the record holds the centre of the visible map view in the base image's projection, plus metres per screen pixel. This changes no behaviour. A test should pin down that an M8 receiver with a rate above the cap sends exactly the constant, and that a rate at or below it is unchanged.